Several test classes answer the Mono file save/open dialog in their own way. The price list tests use one private helper, the invoice output tests use another, and the invoice window tests use a third. Each one finds the file-name box differently and presses the accept button. These copies can drift apart, and a fix in one stays out of the others. I want one shared way for tests to fill in a path and confirm the dialog. The price list CSV and XML export/import tests should use it, and they should check the same things as before.

Today the price list test class has its own private `Soubor(cesta)`. It returns an `Action<Form>` that uses reflection to read the form's non-public `owner` field to get the `FileDialog`. It then reads the private `fileNameComboBox` field on `FileDialog`, sets that combo's text to the path and clicks `form.AcceptButton`. Other test classes do the same job in other ways. The invoice output tests look for the first `ComboBox` with `DropDownStyle == DropDown`. The invoice window tests walk the whole control tree with a queue and set every such combo. Three versions of one idea means three places to fix whenever Mono's dialog layout differs from what a test assumes.

I'm moving the reflection-based version into the shared `Pos` helper class as a public `Soubor`. I'm choosing it over the control-search versions because it goes straight to the dialog's own file-name field. A search by combo style could hit another drop-down in the dialog, such as the file-type or folder selectors. The breadth-first version even overwrites every match. The reflection version depends on the private field names `owner` and `fileNameComboBox`. If those change, it fails fast with a null reference instead of quietly typing into the wrong box. Its behaviour stays the same as the price list's copy, so the price list tests should be unaffected. In the shared class I spell out `System.Reflection.BindingFlags` in full, because that file probably has no `using` for it. At the same time I'm moving `Klik` and an `Ano` answer into `Pos`, since the invoice window tests want them shared too.

In this file the private helper goes away, and the four call sites switch to `Pos.Soubor(soubor)`. They are the CSV export and import and the XML export and import, each still paired with `Pos.CloseMessage`. With the helper gone, the `BindingFlags` import here may no longer be needed. I'll check whether anything else in the file uses `System.Reflection` before I remove the using. The invoice test files drop their `File` and `Soubor` copies and call `Pos.Soubor` as well.

No assertions change. The CSV round trip still expects three exported lines and a "1 nových" message after the import. The XML round trip still expects the renamed K2 and the K6 price of 30. Together these pin down that the shared helper really writes to the chosen path and reads back from it, in both save and open dialogs.